In the eVision C# wrappers, when native code destroys an object that the wrapper holds under the Unmanaged memory policy, the wrapper fails a hard check. It reports this as an unexpected life cycle event. But native code may legitimately delete objects it owns, so the wrapper should accept the event, log it, and treat itself as no longer bound. Separately, wrappers appear to leak their GC handle when a constructor throws, and again when the wrapper is torn down. This keeps managed objects alive longer than they should be. Both need fixing in every generated wrapper class.

Today the static life-cycle callback handles a Destruction event by switching on the wrapper's `_memoryPolicy`. For `MemoryPolicy.Unmanaged` it calls `CheckHelpers.Check(false, ...)` with a message saying references may still exist. The wrapper does not own an Unmanaged object, though. The native side owns it and is allowed to delete it whenever it chooses. Treating that as a failed check punishes ordinary usage. It also leaves the wrapper holding a stale `_internalValue`.

For the Unmanaged case I plan to stop failing. Instead I log at debug level through `WrapperLogger`, set `_memoryPolicy` to `Unbound`, and zero `_internalValue`. I could have left the policy as it is and only cleared the pointer, but then the wrapper would still claim a binding it no longer has. Unbound is the state the rest of the wrapper already knows how to handle, and a later use probably goes through whatever checks exist for unbound wrappers instead of touching freed memory. I leave the other policies' branches alone. The explanatory comments in the other wrapper classes need the same wording change: every policy except Unmanaged still treats this as an error.

The second issue is `_gcHandle`. The constructors catch exceptions from native construction, call `GC.SuppressFinalize(this)`, and rethrow. By that point the handle has probably already been allocated so the native side can refer back to the wrapper. Nothing frees it on the failure path. Because the finalizer is suppressed, nothing ever will. In each constructor's catch block I free the handle when `IsAllocated` is true, before rethrowing. I am only adding that release; the rethrow itself stays as it is.

The teardown method has the same gap. After its policy switch it never releases the handle. I release it there, inside `lock(objectAssignerLock)` so that it cannot interleave with code that assigns wrappers to native objects under that lock. I guard it with `IsAllocated`, because freeing an unallocated handle throws `InvalidOperationException`, and teardown may run after a constructor already freed the handle. This pattern is repeated across every generated wrapper, such as `EOCV`, `EOCVChar`, `EMovingAverage`, `EC24Vector` and `EBWHistogramVector`, so all of them need the same three edits.

Tests should pin down the following:
- A native Destruction on an Unmanaged wrapper no longer fails a check, and afterwards the wrapper reports Unbound with a zero internal pointer.
- A constructor that throws leaves no allocated `_gcHandle`.
- Disposing or finalizing a wrapper frees the handle.
- Running teardown after a failed construction, or running it twice, does not throw.